The host that builds the field scene for the tests does not behave like the real game. Every growth after the first needs only five more item points, so creatures grow far too fast. The limit on how many times the chain reaction can repeat is left at its default. The debug screen rounds friendship to a whole percent, which hides small changes. The field should grow at a realistic pace, and the screen should show friendship finely enough that tests of growth, declining growth and presents can check exact gains.

The host wires up the field by hand. It sets the AnimalManager tuning values (touch intervals, anger limits, chaneReActon_Duration, the odds tables) and the FieldSceneManager's toNextItemPointNumList. Today that list is 0, 5, 10 … 40, a flat step of 5 per growth. That makes multi-growth test runs unrealistically short and does not match how the bar should fill. Instead I'll use 0, 5, 30, 55, 80, 105, 130, 155, 180. The first growth stays cheap at 5, so opening-to-first-growth tests stay quick. Later growths then need 25 more each. limitChaneReActionTimes is never assigned, so it probably sits at its field default, which may be 0 and could stop the chain reaction from ever running. I'll set it to 5 next to chaneReActon_Duration. I should check these numbers against the scene's serialized values rather than trust them blindly.

The status dump writes friendship with Math.Round(friendlyAmount). That drops fractions, so a small increment from a touch or from pt_doneGrowth can vanish from the printed line. Rounding to one decimal keeps the line readable and still shows partial gains. Tests that match the exact creature line will see a value like "12.5%" where they once saw a whole number, so any existing assertions on that text need a look.

The new growth tests lean on these values. The shared helper collects items until NeedPoinToNextGrowth drops to `leave` (zero by default) or the scene leaves RegularGame. It also loops at most 100 times, refilling the field with time away. The larger thresholds must still be reachable inside that loop bound. Tests should pin the growth question opening on a full bar. After declining growth they should pin the point total and a friendship rise of exactly pt_doneGrowth. The present flow should also be pinned.